The AddMilk script, like several other ingredient-pouring scripts, uses method names left over from the flour and oil steps. Its pouring tick is called FillOil and the routine that slides the tool away is called SendFlourBack, even though it pours milk. This makes the code misleading to read and maintain. The names should describe what the methods actually do, and the behaviour must stay exactly the same.

In AddMilk the pour starts with InvokeRepeating("FillOil", 0.01f, 0.01f). Each tick adds 0.02 to particle.fillAmount. Once the stream reaches the bowl, FillOil starts the milkInBowl tweens, calls CancelInvoke() and schedules StopPouring for 2 s later. Later, RePosition enables ToolController and invokes SendFlourBack after 1.0 s. Neither name matches what happens: nothing pours oil, and the object sent back is the milk tool, not flour. The names were probably copied from another step. I am renaming them to FillMilk and SendToolBack. I choose the generic SendToolBack so that AddCream, AddSugar and AddIceCreamPowder can use the same name. Those scripts, along with AddBowlMixer, are getting the same kind of cleanup.

The catch is that Unity's Invoke and InvokeRepeating look methods up by string. The compiler won't flag a mismatch; a missed string would just stop the pour or the send-back, with only a console message at run time. So I have to update every string literal together with its method declaration, and also the comment that names FillOil. A test should confirm that milk still fills and stops, that the bowl tweens still play, and that the tool still slides away after RePosition. Timings and offsets stay as they are.